Scene4's voice clips (hp-10 through hp-20 and f-1) are registered through a per-scene asset hook. Voice clips should be available when the scene plays, without each scene keeping its own list of clip names. The aim is that the scene's script never asks for a clip before its sound controller has it.

Today Scene4Scene carries an [Assets] Sounds method that calls Kit.Clips on "Sounds/English" with a fixed list of names and a 1.5f length. Build then creates the camera first and the "SoundEffects" object with SoundEffectsController second. I am dropping the per-scene clip list, so the voice clips have to be loaded at runtime, probably by SoundEffectsController in its Start. That makes creation order matter. The controller's Start has to run before anything in the scene starts talking, so I create it first in Build and put a comment there saying why.

Other scenes need the same treatment. Scene1_End, Scene2_End, Scene2, Scene3 and Scene3Lift lose their Sounds hooks. Each creates SoundEffects first, and where a scene script sits on the camera, that script is added last. I still need to check that nothing in Scene4 plays a clip in Awake. A test should build Scene4 and confirm hp-10 can be played once the scene starts.